Daily and regular missions whose objects are inactive in the mission lists never get set up from the player's saved data. When the missions panel opens, their progress and reward state are missing or stale. Every mission should be initialized, whether or not it is active at that moment.

MissionManager.Init gathers the Mission components under DailyMissionsList/Viewport/MissionNode, and later under MissionsList/Viewport/MissionNode, by calling GetComponentsInChildren<Mission>() with no argument. Unity's default skips inactive objects. So any mission that is disabled when Init runs drops out of the loops that bind it to playerData. Examples are one hidden until it unlocks, or one whose list is not visible yet. A mission like LoginReward that is later switched on then shows uninitialized state.

I'll pass true for includeInactive in both lookups. Walking the hierarchy by hand or activating the nodes first would be clumsier and would change what the player sees. The loops then also handle missions that stay hidden. I still need to check that each Mission's setup does not assume it is active, for example by starting coroutines. A test should open a daily mission after a relaunch and check that it reflects the saved progress.